The list-page tests only check that pages render without errors or permission denials. Nothing confirms that the accounts tree and fiscal year pages actually display the data the API returns. I want coverage proving each page shows real rows from its backing endpoint.

Today ListPagesTests, built on PageTest with an ApiHost, renders pages and asserts on the absence of things: no "mud-alert-filled-error" in the snackbar markup and no Arabic permission-denied text. A page that renders an empty grid would still pass, so a broken binding or a wrong endpoint would go unnoticed. I want a positive check that ties each page to its endpoint. A parameterized Theory fits well: per row, it takes the page type, the API URL, and a field to read. I take the first item from Api.GetAsync, so the expected value always comes from the seeded data rather than a hardcoded string. For AccountsTreePage I read "name" from api/AccountsTree; for FiscalYearsPage I read "code" from api/FiscalYear.

The pages probably use PageTitle, so I register it through Page<PageTitle>() before rendering. I render the component dynamically with OpenComponent and then assert with Shows(first). The test assumes each endpoint returns at least one row, and that the first row's value is visible without paging or filtering. That dependence on the seed data still needs a look.